Closing the target list while a set-target call is still running can crash or throw. When the call finishes, or an instrument callback fires, it tries to update the list, status text or toolbar, and it may also read the selected target. The list window is already gone by then. Late callbacks after the list is closed should be handled quietly instead of raising errors from the background thread.

Today RefreshListView, SetStatus, GetSelectedTargetOrNull and SetToolStripEnabled all check InvokeRequired and, if it is true, Invoke themselves back onto the UI thread. That works while the list has a window. Once the list is closed its handle is destroyed. A set-target call that started earlier can still be running, and when it completes it comes through these helpers from the callback thread. Invoke on a control without a window handle throws, so the late completion turns into an exception on a background thread. I don't want to catch exceptions around each Invoke or track a separate "closed" flag. Instead I make the marshalling condition also require IsHandleCreated, so the helpers only hop threads when there is a window to hop to. I also expand the RefreshListView summary comment to say why, and that the other helpers follow the same rule.

Two edge cases remain. First, the handle can still be destroyed between the check and the Invoke. Second, with no handle the helpers now fall through and run their bodies directly on the calling thread. I still need to look at what those bodies touch when there is no window, and whether other code guards the same path. A test should close the list while a set-target call is still pending, then let it complete. It should assert that no exception escapes from any of the four helpers.